When an indoor card transaction starts successfully, through either the user path or the third-party card acceptor path, the success status returned to the caller carries the wrong transaction match code. It should carry the match code of the active transaction, so clients can correlate later calls with the right transaction.

In both success branches, the one that arms CardTransactionTimeoutTimerPool for the user and the one that arms CardTransactionThirdPartyTimeoutTimerPool for the card acceptor and third party, the method builds a fresh IndoorResponseStatus with status success and code "000". It copies TransactionMatchCode from `response`. Judging by the symptom, `response` is probably an intermediate status object whose match code is never set, or is set to something other than the transaction's own code. `activeTransaction` is already in scope in both branches and is the record the match code actually belongs to. Reading the code from it gives the client the identifier it needs.

I am changing only these two return statements and leaving `response.Status` and the timer handling as they are. Whether `activeTransaction.TransactionMatchCode` is always populated at this point still needs a look. A test should start a transaction on each path and check that the returned match code equals the stored active transaction's code.